The renderer-toggling helper on EltatorControl and the costume-display helper on UserData name their parameters @object and @bool, escaped keywords that say nothing about their purpose and read awkwardly at call sites. The parameters should get descriptive names, with behaviour unchanged.

AllRendererEnable takes a GameObject and a flag. It collects every Renderer from GetComponentsInChildren and sets each one's enabled value to the flag. Before that loop it sets the root's own renderer too, which per the comment means the root is set twice to the same value. The parameters are called @object and @bool, so you can only tell what they mean from the body. I'm renaming them to target and enable. That matters most for the flag, because it says directly that true switches renderers on. I'm not touching the double assignment to the root renderer or anything else about the logic, so this stays a pure rename.

ShowCostumeItem in UserData uses the same @bool pattern, and it passes its flag to AllRendererEnable. I'm renaming that parameter to show in the same pass, along with its uses in the skin_material early return and the gameObject.active assignment. C# parameter names become part of the API for named arguments, so any caller using @object: or @bool: would break. I still need to search for those. No new behaviour needs testing. The only check is that the project compiles and costume items still show and hide as before.